Casts that the compiler no longer needs clutter the code in several places, including the QstTempResponseUnit clone path. They should go, so the code is easier to read, while behaviour stays exactly the same: the clone still has no AllOnTemp when the source has none.

When cloning, the code builds a new QstTempResponseUnit from m_Usage.Value, the target temperature's value, minimum and maximum, and a last argument. That argument is m_AllOnTemp.Value when m_AllOnTemp exists, otherwise null written as (float?)null. The cast used to be needed so the conditional had a single type. With target-typed conditionals, the constructor's nullable parameter supplies that type, so a plain null is enough. I'll check that the project's language version supports target-typed conditionals. The same cleanup removes other redundant casts in the related files.

I'm keeping the conditional as it is rather than rewriting it with a null-conditional operator. The goal is to drop noise, not restructure the code. One risk is overload resolution. If another constructor could accept a different last argument, removing the cast might change which one binds, so I'll check that only the nullable-float overload fits here. A test should clone a unit that has AllOnTemp and one that has none. It should confirm the value carries over in the first case and the clone's AllOnTemp stays null in the second.